In the test scene built by the host, bot machines cannot be exercised the way the main scene runs them. Spawned AI machines have no skin. The scene has no visibility system for the machines to register with. A screen point from the top-down camera also does not map cleanly to field coordinates. Tests of bots chasing sheaves and avoiding machines need this scene to match the main scene.

Today the scene builder wires AIDebugManager with the AI manager, the ingame manager, the sheaf manager, a plant type and the spawn radii. It creates a main camera 100 units up, rotated 90° to look down, with default perspective settings. There is no visibility system. AIDebugManager is getting a skin field because Reset shows the skin, and every real spawn sets one first. So I pass `_skins[0]` as `m_SkinData`. Without it the debug spawn would reset a machine that has no skin.

The machines register with the visibility system when they are enabled, as in the main scene. So I add `Visibility.VisibilitySystem` to Systems and point its `_visibilityTestCamera` at the main camera, rather than stubbing registration out. The bot's tree probably uses this to decide what is in view. I also make the camera orthographic with size 60. A screen point at the camera's depth 0 then lands straight on the field's x and z under it, with no perspective skew, and a view that size should cover the spots the tests use. The tests should pin down several things: bots spawn at the dots farthest from the player; a bot steers away from a machine crossing from its right; a sheaf in view gets chased and gathered. They should also check that an inactive target gets dropped, which matches the new ChaseSheaf condition.